The scripted UI tests can press buttons that a player could never reach. A click is sent to a whole panel, not to the part of the screen that holds the button. So the big-ship button on the main screen, the "open next" button on the level-up panel and the epic "get" buttons still respond when their area is hidden or the button is disabled. Staff role names on the level-up panel also sit outside the area that hides them. Clicks should go to the real containing object and fail when it isn't visible or usable, so the tests stop passing on impossible input.

Right now the service tests click BtnShip on UIRoot/uiMain and OpenNext on UIRoot/uiLevelUp, and they read the second staff name from UIRoot/uiLevelUp/items/1/roleName. The click only names the panel, so the harness resolves the method on the panel script. Whether the sub-object holding the button is shown plays no part. That is how the ship ad can be triggered while bigShip is hidden during its cooldown, and how OpenNext can be pressed after the next area is gone.

I want a click to name the object the button actually sits under, such as UIRoot/uiMain/bigShip, UIRoot/uiLevelUp/next or UIRoot/uiEpic/grid/1/btn. The harness should then refuse the click when that object isn't shown, with a message like "<path> is not shown", or when it is disabled. The simpler fix would be to keep clicking the panel and check activeness there. But the panel is open in exactly the cases that matter, so the check has to look at the nested object. The test scene also has to match the real layout. The second level-up item probably belongs under node, and each manual role name under its iconNode, so that hiding the parent really hides the text. That moves the staff-name path to UIRoot/uiLevelUp/node/1/roleName. The level text stays under items/0.

In this file that means updating every click and path that moves to the new form. Both ship-ad tests, the gold-cap one and the analytics one, now click through UIRoot/uiMain/bigShip. The level-up flow clicks OpenNext through UIRoot/uiLevelUp/next and reads the staff name under node both before and after the restart. The intent of these tests does not change. Only the routes differ, and they must still pass once the stricter harness is in place.

The new behaviour should be pinned down elsewhere. One test should show that BtnShip throws while bigShip is hidden in its sixty-second window. Another should show that OpenNext throws with the "not shown" message once next closes. A maxed epic button should throw too, and the second staff name should not be visible after moving to a shop without that slot. Panel-level buttons like BtnLevelUp, BtnRight and BtnSure keep their plain panel paths.